Several station operations ignore which owner the signed-in user belongs to. Editing a station card (name, library), getting station statistics (on screen or as Excel) and getting station monitoring data all work from the station id alone. A user can therefore change or view stations of another owner just by supplying that station's id. Other station queries, such as listing stations, history and alive monitoring, already take the current owner into account. These three should too: they should only act on stations that belong to the caller's owner, for both mini-library and smart-shelf screens.

Right now WebStationModify builds a call to public.web_station_modify with only the station id, name and library id. WebStationStatsGet passes the station id and a date range to public.web_station_stats_get. WebStationMonitoringGet passes the station id, dates, search string, sort, filter and paging to public.web_station_monitoring_get. None of these three gives the database any notion of who is asking. Their neighbours in the same context, such as WebStationsGet, WebStationsHistoryGet, WebStationAliveMonitoringGet and the banner attach method, all accept a pOwnerId and send it as @p_owner_id. So these three are the gaps in an otherwise owner-aware set of wrappers.

I'll fix this the way the neighbours already do it. Each wrapper takes a Guid? pOwnerId, wraps it with SqlNullIfEmpty into an NpgsqlParameter named @p_owner_id, and passes it into the stored function, which does the restricting. I could instead filter in C#, or have the controller look the station up through WebStationsGet first. Neither fits well. A modify call cannot be filtered after the fact. Stats rows probably don't carry an owner column to filter on. A separate lookup adds a round trip and leaves a window between the check and the write. Putting the owner into the SQL function keeps the rule in one place and matches the pattern that is already there.

Order matters. The query strings call the functions positionally, so the argument order in the SQL text must match the new function signatures exactly. For the stats and monitoring functions I'll put the owner right after the station id. For modify I'll append it at the end, after the library id. The order of the C# parameter arrays handed to FromSqlRaw and ExecuteSqlRaw should follow the same order to stay readable. That means the PostgreSQL functions web_station_modify, web_station_stats_get and web_station_monitoring_get need new signatures that accept and use p_owner_id. Those definitions still need a look, and they have to ship together with this, or every call fails with a missing-function error.

Callers have to change too. In the vendings controller, Put, Stats_Excel_Get and Monitoring_Get call these wrappers. In the smart shelves controller, Put, Stats_Get, SmartShelfStats_Excel_Get and the monitoring endpoint do the same. Each should pass UserContext.OwnerID instead of taking an owner from the request, so a client cannot choose it. The same pass covers the safe-keeper wrappers, which follow the same pattern: WebSafeKeeperOrderBodyGet, WebSafeKeeperOrderBookProcessedSet and WebSafeKeeperByMasterModify. It also covers the vending BookProcessed_Post call. I'll search the whole project for any remaining callers of the three station methods, since the build will reject old call sites anyway.

One edge case is a null owner. SqlNullIfEmpty turns it into NULL, and what happens then depends entirely on how the SQL functions treat a NULL p_owner_id. Treating it as "no restriction" would quietly restore the old behaviour, so the function bodies deserve a careful read. The modify wrapper returns the result of ExecuteSqlRaw. A refused update may not show up as an error, so the controllers still return true either way. That is unchanged for now.

A test should pin down a few things. Modifying a station with the caller's own owner id still changes the name and library. Modifying a station of a different owner leaves it untouched. Stats and monitoring return rows for the caller's own station and nothing for another owner's station. The argument order should also be checked against the live function signatures, so a swapped station id and owner id, both of which are Guids, can't slip through unnoticed.